The main-menu screen code no longer builds against the current `BaseForm`. Every place that needs the shared UI font still reaches it through the doubly qualified `BaseForm.BaseForm.G_FontName`. That path no longer resolves, so the project fails to compile and the POS cannot start. This covers the goods tiles, the page navigator and the top and second category buttons. I want these screens to pick up the configured font name exactly as before, with no change to layout, sizes or button behaviour, so the main menu builds and looks the same as it does today.

Right now this file builds its sales screen in a few loops. Two of them fill a grid with `UCItem` tiles, `colCount * rowCount - 1` of them, followed by one `UCNav` navigator. The others create the top-menu and second-menu category buttons. All of them take the font family from `BaseForm.BaseForm.G_FontName`. The tiles and navigator pass it into their constructors together with `nFontSize`. The buttons build a `System.Drawing.Font` from it, using `UICateFontSize`, regular style, point units and charset 134.

The problem is only how that static field is reached. Elsewhere in the project `BaseForm` is now used as a plain type name. `FrmCustSelect` derives from `BaseForm` directly, and other callers write `BaseForm.Authorize.Recharge` and `BaseForm.GetStaffRule(...)`. So the extra `BaseForm.` prefix probably no longer names anything, or names the wrong thing, and each of these expressions fails to compile. The same cleanup is happening in the other menu helpers, such as the cash-box log using `BaseForm.strauthorizer` and the staff-rule checks. Those need to be consistent too, or the build still breaks.

I am going to reference `BaseForm.G_FontName` directly at every site. I could add a local alias or cache the font name in a field of this class. That would hide the same dependency behind one more name, though, and would drift from how the rest of the code now reaches `BaseForm`. I could also rebuild the font from `SysConfig`. That would split the source of the font name, and tiles could end up in a different face from the rest of the UI. A straight requalification keeps one source of truth and changes nothing at runtime, because the field being read is the same static value.

There are few edge cases, but a couple need care. The comment above the navigator says `searchItemByCateOrCache` finds `UCNav` by its index `nRightPageSize` in the panel controls. I must not reorder anything, so only the argument expression changes and the tiles are still added before the navigator. The keyboard layout loop builds its tiles and navigator the same way, and it needs the identical fix so both layouts render alike. The `Font` constructors keep their size, style, unit and charset arguments untouched. If `G_FontName` were ever empty, behaviour is whatever it is today, because I am not touching how it is set.

Beyond this file, I still need to search the solution for any remaining `BaseForm.BaseForm.` references, including designer files and other UI projects. The customer screens also use renamed `Authorize` members, such as `AddCustomer`, `Recharge` and `ChargeTrans`, where they used `UserAddCustomer`, `ApproveRecharge` and `StaffChareTransfer`. Any other caller of those old names has to follow, or the build stays red. The OpenCvSharp `Mat` construction in the face code moves to `Mat.FromPixelData`, and the `Point` there becomes `System.Drawing.Point`. That suggests package and namespace updates that may ripple further and are worth a look.

For tests, the main check is that the solution compiles. Beyond that, I should open the main menu in both grid layouts. I want to confirm that the tiles, the navigator and both rows of category buttons use the configured font family at the configured sizes. I also want to confirm that paging with the navigator still works, which pins down that the navigator is still at index `nRightPageSize`. A small UI-level test could assert that a category button's `Font.Name` equals `BaseForm.G_FontName` and that its size matches `UICateFontSize`.